In the individual calendar grid, changing a day's type leaves that day's hours as they were. So a workday turned into a rest day still counts its hours, and a weekend day made a workday counts none. Worked days and worked hours then disagree on the payroll screen. The hours should follow the type: the daily working time on a workday ("M"), 0 on any other day, and the user can still overwrite the hours by hand.

The form currently colours rows and sets Grid.ReadOnly from CsakMegtekintes. Nothing reacts when the "Tipus" cell is edited. The "Orak" cell keeps whatever it held, so the totals derived from the calendar go wrong unless the user fixes every row by hand. I am hooking into the grid's events. In CellBeginEdit I remember the type the row had before the edit. In CellValueChanged I fill "Orak" only if the edited column is "Tipus" and the new value is a single character that NapTipus recognises. It must also actually differ from the remembered value, trimmed and upper-cased. I reset the remembered value after each change. The setter then runs only on a real type change, so re-entering the same letter leaves a manual hour entry alone. A workday gets szamfejtes.NapiMunkaido for the date built from SzamfejtesiEvInt, sz.IDOSZAK and the row index plus one. Other types get 0, written with toStringHu(0, 2). Rows with an index below 0 give an empty type and are skipped.

The test should open the calendar from the payroll screen for a company using the individual calendar with ELTERO set, for January 2022. It turns two workdays into "P" and one Saturday into "M" without typing any hours, then asserts 20 worked days and 160 worked hours.